The profile service in the core project no longer matches the unit and profile definitions it relies on. Its weight pickers and saves compare against a weight unit member named `kgs`, and its first-change check compares against a religion importance level named `VeryImportant`. Both names differ from the definitions now in use, and the service calls `KgToLbs()` and `LbsToKg()` as extension methods, which the converter does not yet support. The service should build again and still show weights in the user's chosen unit, store them in kilograms, and clear the NotInitialized flag as before.

The service asks `unitProvider.GetWeightUnit()` which unit is active, and it does this in two places. The registration flow builds an `IntPickerModel` whose Max, Min and default Value come straight from the kilogram constants when the unit is metric. Otherwise they are converted with `KgToLbs()`. Its `OnContinue` saves the picked value, converting back with `LbsToKg()` for imperial. The editable profile row does the same with `UserProfile.Weight` and saves from `OnChange`. Every one of these checks compares against `WeightUnit.kgs`. The unit file's enum has the members `kg` and `lbs`, and that definition is being moved out of the file, so `kgs` is probably not a member of the enum the service resolves. Wherever the enum now lives, I should confirm that `kg` is the member name there.

The converter class has the same kind of mismatch. `LbsToKg` and `KgToLbs` are plain static methods on a non-static class, yet the service writes `MaxWeightInKg.KgToLbs()` and `.Value.LbsToKg()` as extension calls. I will make `WeighUnitConverter` a static class and give both methods a `this int` parameter. That lets the existing call sites compile without rewriting them as `WeighUnitConverter.KgToLbs(x)`. The conversions still truncate, as the converter's own comments note: 150 lbs becomes 68 kg, and 68 kg shows as 149 lbs. The comment in `OnContinue` already warns that a round trip can shift the stored weight slightly, so I will leave that behaviour and its comment alone.

I could add a `kgs` alias to the enum or rename the enum member back to `kgs`. I'd rather bring the service in line with the names the rest of the code uses. The place view model is moving from `DistanceUnit.Km` to `DistanceUnit.km`, so the lowercase unit names are the convention now. A second spelling for the same unit would only invite comparisons that silently disagree.

`OnDataChanged` clears `UserProfile.NotInitialized` on the first change unless religion importance is at its top level at that moment. The comparison uses `ReligionImportance.VeryImportant`, which probably no longer exists. I will compare against `ReligionImportance.Strong` and update the comment so it names the same value. I still need to check in the enum definition that `Strong` really is the level that replaced `VeryImportant`, and not just a neighbouring one. Otherwise the initialisation rule would quietly change meaning. I will also search the rest of the project for leftover `kgs`, `Km` or `VeryImportant` references, because other files are changing alongside this one.

A test should use a unit provider stubbed to imperial and check that the picker's Max, Min and Value equal the kilogram constants passed through `KgToLbs()`. It should check that saving a pound value stores `LbsToKg()` of it, so 150 saves as 68. With a metric stub, the values should pass through unchanged. For `OnDataChanged`, one test should show that a profile with NotInitialized set is cleared after a change when importance is anything other than `Strong`. Another should show that it stays set when importance is `Strong`.